The test bench wipes and lays out the program folder inside the call that runs a test body. A test therefore cannot place mail folders, .eml/.msg files or an Outlook store before the forms run, because that setup would be erased. Tests that need the program to answer "No" to a message box also get "Yes" instead. Rows written for grid tests carry a fixed date string that may not read back as the expected date under the running culture. Each test should start from a clean folder and then arrange its own files, message-box answers should be honoured, and seeded dates should round-trip.

Today `Esegui` does two jobs. It deletes the settings files (P.txt, EmVe.txt, Pred.txt and the rest), rebuilds the archive, database and Outlook store, resets `GestEmail2` (Limite 500, EsPred off, scheduler stopped), and only then clears `Messaggi` and `dialoghi` and runs the body on an STA thread. Anything a test writes before calling `Esegui` is destroyed. The new Form5 and Outlook tests need exactly that order: they create an eml folder, call `Mail` for .msg files, or build store folders with `Negozio3`, and then run the form. Putting all of that inside the body would work, but it mixes arranging with acting and hides what each test starts from.

So I am splitting the reset into its own `Nuovo` and keeping `Esegui` down to clearing messages, setting the answer, running the body and rethrowing. I also want every test to get the reset without having to remember it. xUnit builds a new instance of the test class for each test, so an abstract `Prova` whose constructor calls `Nuovo` gives each test a clean folder before its first line. Test classes just inherit it. I need to check that every existing caller of `Esegui` now lives in a class that inherits `Prova`. Otherwise those tests silently lose their reset and leak state into each other.

The message-box pump picks a button whose `DialogResult` equals `risposta`, and falls back to the first button. The form it handles is the one named "MessageBoxForm" with a `msgbox_text` field. Its buttons probably do not carry a `DialogResult` value, so the match never hits and the first button, Yes, is always clicked. A test like `EliminaNienteSeLaRispostaENo` could never see a No. I will match on the button text with the mnemonic "&" stripped, compared with `risposta.ToString`. This relies on the labels reading "Yes"/"No" in English. If the labels are localised, it falls back to the first button again. That is acceptable, but worth remembering if a No test unexpectedly deletes rows.

`Riga` writes a hard-coded "05/03/2024 10:20:30" into the Data column, with an optional override. The grid test checks that the cell equals the date value for March 5 at 10:20:30, and the Form5 tests compare imported rows against `inviata.ToString`. Writing the string through the current culture, `#3/5/2024 10:20:30 AM#.ToString`, keeps seeded rows in the same form the program's own import produces, so they read back as the same date wherever the suite runs. No caller uses the optional date, so I drop it rather than keep a parameter that invites culture-dependent literals. I still need to search the project to confirm nothing passes it.

The tests should pin down several things. Files placed before `Esegui` survive into the body. A second test in the same class sees none of the first test's database rows or settings files. Answering No leaves all three rows in ElencoMail, while the Yes path produces the confirmation message and "Archivio aggiornato". A seeded row's date column compares equal to the Date value.